The repository layer refers to SQL Server through several different database type names: SQLServer2000 in some classes, SQLServer, SqlDatabase or MSSqlServer in others, even though they all target the same server. This is confusing, invites drift in how the data access layer treats each name, and suggests support for a specific 2000 release that nobody means. I want every repository call site to use one canonical SQL Server type. Query behaviour must stay the same, and a unique-constraint failure on an entity definition update must still show the user the duplicate-name error.

In this class every method builds a DatabaseAccessor with MainDBConnectionString and DatabaseType.SQLServer2000. That covers the form variant and template listings, the UI_LOCALISATION language lookup, the deployment schedule SET_TIME read, the TOP query, the ENTITY_DEFINITION update, the MONITOR_REPORTING insert and oldest-row delete, and the two WORKER_TASK ACTIVE updates. The catch block of the entity definition update also passes SQLServer2000 to DatabaseAccessor.IsUniqueConstraintError to decide between ErrorCode.DuplicateEntityDefinitionName and a system error. Other repository classes pass SQLServer, SqlDatabase or MSSqlServer for the same connection string and server.

Nothing here needs a different name for SQL Server. The variety probably grew up as each class was written, and each name is a place where DatabaseAccessor could in principle branch differently. Anyone reading the code has to wonder whether SQLServer2000 and MSSqlServer behave the same. I want a single value, SqlServer, at every call site, so there is one code path to reason about.

I could keep the old names as aliases of one underlying value and leave the call sites alone. That would keep the compile surface small, but it would leave the misleading names in the code and let new code pick any of them. Changing the call sites directly is mechanical and makes the intent obvious, so I'm doing that in this class and in the other repository classes. If the old enum members are retired, the compiler will flag any remaining uses. If they stay for a while, I need to search the whole solution for SQLServer2000, SQLServer, SqlDatabase and MSSqlServer so none are missed.

The subtle part is IsUniqueConstraintError. It takes the database type, probably so it can read the provider-specific error number. Before relying on the switch, I need to check that SqlServer gets the same treatment there that SQLServer2000 got. Otherwise a duplicate entity definition name would quietly become a generic system error. The same goes for the DatabaseAccessor constructor and any parameter or command handling keyed on the type. The @OwnerId@-style parameter names in the localisation query, the binary and decimal parameter binding, and the literal TOP count all have to behave exactly as they did under the old value. I'll read through how DatabaseAccessor maps each type before assuming they are equivalent.

The SQL text itself, the parameter bindings and the exception handling stay as they are. Only the type argument changes, so the correlated MAX(VERSION) subqueries, the inner join to CATEGORY, the STATUS filter on DEPLOYMENT_SCHEDULE_HISTORY and the delete-all-oldest-rows behaviour on MONITOR_REPORTING are unaffected as long as the accessor treats the new type the same way.

For tests, the most valuable one provokes a unique-constraint violation on the entity definition update and asserts that the user exception carries DuplicateEntityDefinitionName. A direct unit test of IsUniqueConstraintError with SqlServer and a SQL Server unique-key error number would pin down the same thing more cheaply. Beyond that, I want a smoke test of a read path, such as the localisation lookup returning lowercased languages and an empty collection for no rows, and of a write path such as the WORKER_TASK update. Together these confirm the accessor still connects and binds parameters correctly under the unified type.